Several Excel imports in the inventory views reject files they should accept: the Schulkartei SKBuch and BUECHER imports and the Atlantis stock and pupil imports. Some sheets come in with their real column headers sitting in the first data row rather than as the column names, so the column checks fail. The header row should be recognised before validation so that these imports go through as intended.

Right now each import reads the workbook with GetDatasetOutofExcel and hands the DataSet straight to its validator: CheckValidExcelSchuelerSKBuch, CheckValidExcelBestandSchulkartei, CheckValidExcelBestandAtlantis or CheckValidExcelAtlantisKlasseSchueler. Those checks, and the rename steps after them such as RenameDataColumnsAtlantisBestand and RenameDataColumnsAtlantisExemplar, work on column names. When the reader leaves the headers in the first row, the names they see are not the expected ones and the import is refused. I plan to call helpers.ReplaceColumnFirstRowProblem on the DataSet, by ref, right after reading and before validating. That fixes the column names in one place for the validator and the rename that follows, instead of teaching each validator to tolerate both layouts. I still need to confirm what that helper does when the headers are already correct, because it has to leave those sheets as they are.

Three of the call sites sit inside an existing null check, so a cancelled file dialog still skips the import there. The BUECHER read inside the SKBuch flow has no null check. A cancel there now makes the header step throw instead of the validator, probably, and the surrounding catch only logs it, so the pupils already imported stay. I am updating the comment there to say so. Tests should cover a sheet with headers in the first row passing each of the four validators, a normally headed sheet still passing, and a cancel at the second dialog being logged without losing the pupils already imported.